isFullUrl can hang when given a long url that does not quite fit the pattern, such as a long host word with no valid ending. It should still accept and reject exactly the same urls, but a rejection should return quickly instead of tying up the agent.

The host part of the pattern is built from ([\w]+([-]?[\w]+)*)+. That is a repeated group of words inside another repeated group, so one run of letters can be split into words in a huge number of ways. When the match fails later on, for example with no trailing dot segment, the engine tries every split before giving up. The path part, ([\w?]+[-.,'"/\\@+&%$#_=]*)* inside (/...)*, has the same nested shape. I will make those inner repeats atomic with (?>...). I prefer that to rewriting the pattern or adding a match timeout, because the accepted language stays the same and callers see no new exception.

The matches stay the same for these reasons. Each atomic host run consumes every word character and single hyphen it can. The next thing it needs is a literal dot, which it never consumes, so giving characters back could never help. In the path, the greedy inner run stops at a character that is neither a word character, ? nor one of the punctuation marks. That character cannot be the slash the outer group needs. The outer group only accepts text the inner run could already take, so giving back characters cannot reach further. The outer dot-segment repeat keeps normal backtracking, which [.][\w]+ needs. Tests should keep the existing good cases matching, including an IP with a port and a path. They should also check that a long malformed host or path returns false without stalling.